The UI test helper that drives the main form on its own thread has two gaps. An exception that escapes inside the message loop ends the run with Application.Exit instead of failing the test that caused it. And when answering a message box clicks a button that opens another message box, the helper stalls and never answers the second one. Menu tests that chain dialogs need both to work.

The Oberflaeche module runs a hidden marshalling Control on its own thread under Application.Run. The execute routine invokes the test action there and catches exceptions with a Try around the action, storing them in fehler. An exception the program does not catch inside the message loop never reaches that Try, so the test thread sees no fehler. My fix is to register Application.ThreadException on the UI thread before bereit.Set and keep the exception in a module field. After the invoke, if fehler is Nothing, I take it from that field, clear the field so the next test starts clean, and rethrow it as today. I think a handler beats wrapping every menu click, because exceptions are raised by handlers the test never calls itself.

In Antworten, the code that answers a dialog calls knopf.PerformClick or fenster.Close directly inside the timer tick. If that click opens another modal message box, the tick never returns, the timer stops, and the queued next answer is never sent. So I post the click with fenster.BeginInvoke, letting the tick finish first. The close case when no button matches moves into the same lambda. Tests worth having: a menu action whose confirmation leads to a second message box, which only gets answered if the click is posted; and an action that throws inside the loop, which should fail in Ausfuehren.